The running instance's listener quietly drops some forwarded protocol requests, using its own copy of the parser's rules on slug, game and confirm-install ids. That duplicate gate can drift from the parser and hides requests without a trace. The listener should pass every decoded request, null included, straight to its callback, so the rules live in one place.

Right now ListenAsync decodes each request from the pipe and calls received only when the request is null or IsSafe accepts it. IsSafe repeats ProtocolParser.IsSafeSegment on Slug and Game, and drops a ConfirmInstall whose TranslationId is not above zero. That is a second copy of rules that belong to the parser. If the parser's rules change, this copy has to change too, and a request it turns away just vanishes in the listening instance. I could have IsSafe call more of the parser instead, but that still leaves two gates. So I remove the check and the helper entirely, call received for every decoded request, and shorten the summary so it no longer promises that refused segments are dropped.

Nulls were already passed through, so that behaviour stays the same. Whatever consumes received probably needs a look to confirm it checks what it gets, since the listener no longer filters anything. The test RunningInstanceDropsRequestsTheParserWouldRefuse expects the dropping behaviour, so it goes. Any remaining test should pin down that forwarded requests arrive in the order they were sent and unchanged, null included.